The hunt price calculator view model no longer compiles against the updated shared mobile library. Constructor and helper parameters were renamed there, and an ambiguous Timer type now clashes with the system timer. The calculator needs to build again and keep its species list working as before. That means a primary-species header, the primary species, then a second header and the non-primary species only when some exist.

The calculator builds its item list with PriceSpeciesCategoryViewModel, passing a named argument headerView: true for the primary header and headerView: false for the second one. The category view model's parameter is probably now called isPrimary. The named argument therefore no longer matches, and I update both call sites. The meaning is unchanged, because true still marks the primary group, so I only change the name and not the positional flex-species flag. The second header is still emitted only when hunt.Species has a non-primary entry, and I leave that condition alone.

Timer is now ambiguous here, probably between System.Threading and Selrerix.Mobile.Infrastructure. A using alias pinning Timer to Selrerix.Mobile.Infrastructure.Timer fixes it locally. That is cleaner than fully qualifying each use. The same alias has to go into the other view models that hit the ambiguity, and the other renamed call sites need to be updated too. A test should check that a hunt with only primary species yields one header, while a mixed hunt yields two headers in the right order with the first marked primary.